The admin screens that lay out props on a section's or a tab's page grid have nothing behind them to build that layout. An admin cannot see the rows and columns at a glance, cannot tell where gaps are, and gets no warning when a placement is broken: it starts before the first column, overlaps another prop in the same row, spans no columns, or runs past the 12-column Bootstrap row. The edit dialog for a single placement also needs its pick lists. Sections and tabs should share one way of producing both views, so misconfigurations show up the same way on each.

Today this service handles prop formats only at the entity level: a queryable over PropFormat, Add, and Update. Nothing turns a parent's placements into rows and columns. Nothing gathers the lookup lists the admin screen offers, such as active element types, props, element validations, person profiles and the accesses a profile can have on a prop. So each caller would have to rebuild the grid itself, and a section and a tab would probably drift apart in how they report bad layouts.

I want this in one place that does not care about the parent. It should take a list of PropConfigModel and a parent name, not a section id. The new SectionService can then map its PropFormats to PropConfigModels and hand them over, and a tab can do the same. I will declare both entry points on IPropService. I will also make the grid constant public, because SectionService refers to it by name. The row builder does not touch the unit of work, so I will make it static. That lets tests drive it with plain models.

The row builder walks rows 1 to the highest InRow and keeps empty rows. An empty row reports all GridColumnCount columns blank. Within a row I sort by InColumn and then by Id, so the order is stable when two placements share a start column. I track the furthest column taken so far. A placement that starts at or before that column overlaps an earlier one. The check for starting below column 1 comes first as an else-if, so one bad start gives one message, not two. A span below 1 is reported on its own, and so is an end past the last column. Blank columns after a placement are measured up to the next placement's start, or to the row's end. They are clamped at zero, so overlaps and overruns never give negative counts. With no placements at all, the highest row falls back to 0, no rows are built, and MaxRowNumber is 0.

For the edit view, the element type name is looked up from ElementTypeId, and element classes are filtered to those linked to that type. Icon classes are the active ones, plus the one the placement already uses even if it is inactive, so the dropdown does not lose the current value. That match compares IconClassId against a string, so I load the icon classes into memory first. The string conversion probably would not translate to SQL. Props are loaded into memory before mapping for the same reason, because _GetPropDTO is a C# method. PersonProps stays empty: only the caller knows whether the placement belongs to a section or a tab.

The accesses a profile can have now come from PersonProgramPrivilege rows flagged ForPrograms, mapped into PersonPropAccessDTO. The admin model and the edit view both use them, so I keep them in one private helper. The ids must line up with what PersonProp.PersonProgramPrivilegeId stores; I still need to confirm that against the save path.

Tests should pin down the static row builder. An empty input gives no rows. A gap row reports 12 blank columns. Overlapping starts get the overlap message that names the columns already taken. Zero and negative spans are flagged. An end past column 12 is flagged. Blank-column counts before, between and after placements come out right and never go negative. Ties on InColumn are ordered by Id. Another test should check that an inactive icon class still appears when it is the current one.